The converters in the report library's Convert namespace copy their input into a local variable named convertValue that is never modified. The code reads as though a transformation happens when none does. Other helpers in the library have the same problem with vague or misspelled names such as rs, rs2, pattan, paramts, allowModfUnit and a capitalised MethodName parameter. I want these cleaned up so the code says what it does and is easier to maintain. Every converter must return exactly what it returns today for every input.

In ConvertRequestFilteringAllowed and ConvertLoggingRolloverMethod the first statement copies value into convertValue. Nothing reassigns it afterwards. Every check except bool.TryParse, every early return, the "None" comparison, the LoggingRolloverMaxSizeRegex match and the call to ConvertLoggingRolloverSchedule read that copy. ConvertRequestFilteringAllowed already mixes the two names: bool.TryParse takes value, while the returns hand back convertValue. Because strings are immutable and the local is never reassigned, the alias adds nothing, and a reader could suspect a mutation that is not there. The fix is simply to use value everywhere and drop the local.

I am not pulling the null/empty guard out into a shared helper. Each method returns early for a different reason, and a rename-level cleanup should keep the control flow exactly as it is. The early return for null or empty input must still hand back the same object, so null stays null and "" stays "". Any input that is not a boolean must still come back unchanged. The case-insensitive "None" match must still be checked before the MaxSize regex. Any other text must still be wrapped as a schedule.

The same tidy-up applies to the other helpers in the library. The renames there change no behaviour. A few other small cleanups belong in the same pass: typing defaultBody directly as Expression instead of casting with as, and dropping a redundant (long) cast, which should be confirmed to be a no-op against value's type. Tests should pin down the existing outputs for null, empty, "true"/"false", non-boolean text, "None" in mixed case, "MaxSize 1048576", and a schedule name.